Calling Clone on our native wrappers, such as TColgp_Array1OfPnt, gp_Dir and the BOPAlgo classes, gives a second wrapper around the same native pointer. Both wrappers take ownership of it. When both are disposed or finalized, the native object is released twice. A clone should share the object but never free it.

At present each Clone override returns a new wrapper built with the single-argument constructor from NativeInstance. That uses the default ownership, which probably means "owns". So both the original and the clone believe they must free the native object. Whichever is disposed second frees memory that is already gone. I keep the aliasing behaviour, since most comments here and elsewhere describe the clone as sharing the native instance. The fix is to pass false for ownership in every Clone override.

A real native copy would need per-type copy functions. That is a bigger change, so I leave it out. The change has to be made across many wrapper files, including the BOPAlgo, BRepMesh, Contap and IntAna wrappers and the others not listed, and each type needs a two-argument constructor. A non-owning clone still dangles if the owner is disposed first. A test should clone a wrapper, dispose both and check that the process does not crash.